The server logic class is hard to read because many locals and one field have cryptic, truncated or misleading names: a field with a static-style prefix that is really an instance field, abbreviations, trailing underscores, and a field-copy helper whose loop variables are labelled "source" and "destination" the wrong way round. A status check also compares against a bare number rather than the named response type. Please clean up the naming and these small oddities so the code reads clearly, with no change in runtime behaviour, so later maintenance is less error-prone.

This is a readability pass over the server logic class, and the rule I hold myself to is that nothing observable changes. The field sm_transportAssembly is declared as a private instance field, yet its prefix reads like a static member. It is lazily loaded in GetConnectionHelper and used again in RevokeConnectionHelper. I want it to match the m_ convention of its neighbours, m_dal and m_transports. Since it is private, only those two methods need updating, and the lazy-load-on-null logic stays exactly as it is.

Most of the work is local renames. partiesConcate in the send-text and add-session paths becomes partiesConcatenated. ugpname is really the value of the "UserGroup" registry entry, so I name it for that. allowedReplyRegUsers holds the "AllowedNonWindowsAuthUsers" value, so I name it after that key. In the poll loop, ct_ indexes statuses in step with tokens and becomes tokenIndex. It still advances for blank tokens, so the pairing of tokens with statuses is unchanged. In DoRemotePoll, srvr is the contact list from EnumContacts, users is a semicolon-joined list of statuses, and one_ is a key=value pair. I rename each for what it holds. In the media branch, fileIn5 is just MessageBody2, and in RevokeConnectionHelper revkMethod becomes revokeMethod.

CopyFields needs care. It iterates over src's fields, but the loop variable is called destFieldInfo. The dest lookup is called srcFieldInfo, and the SetValue call reads correctly only if you mentally swap them. I swap the names so the variable from src is srcFieldInfo and the one looked up on dest is destFieldInfo. The semantics stay the same: for every public field of src that has a same-named field on dest, copy the value into dest. Only the labels change.

A few expressions carry redundant casts. In CopyToContact, CopyToParty and CopyToResponse, (serverCopy as object).GetType() behaves the same as serverCopy.GetType(), because GetType is not virtual and always reports the runtime type. The (string) cast on entry.Key in the status builder can go, because concatenation calls ToString on the key. That yields the same text as long as the keys are strings, which they appear to be from how m_statusHash is filled elsewhere in the class. A Hashtable cannot hold a null key, so there is no null edge case there.

The one spot that looks semantic is the comparison of serverResponse.MessageType against 0 in DoRemotePoll. Elsewhere the code compares against (int) ServerResponseTypes.UpToDateMessage, and the branch that follows parses MessageBody1 as status pairs. That matches what PollServerHelper's up-to-date reply seems to carry, going by the "A/B" check. I want to use the named value. That is only behaviour-preserving if UpToDateMessage is 0, and it probably is, but I need to confirm it in the enum before relying on the swap. If it is not, the change is wrong and I would keep the literal.

Testing is mostly a build plus existing behaviour. The renames are local or private, so the compiler catches any missed reference. Any test around CopyFields should show that values flow from src to dest for matching field names and that unmatched fields are ignored. A test of DoRemotePoll's status parsing should confirm that an up-to-date response still updates m_statusHash from "key=value;" pairs. The multi-token poll should still pair each token with the status at the same index, even when blank tokens are skipped.